In PlayerHealth, the local that holds the stored best score for a level has an unclear name, lavariableg. That makes the unlock checks and the high-score save hard to read. Rename it to something descriptive, keeping behaviour exactly the same.

When a PlayerPrefs key "Score" + LevelName exists, the code reads the stored value into a local called lavariableg. It then uses that value in two ways. First, it sets NextLevelState when this run crosses a level's threshold for the first time: Banco at 3000, Congreso at 10000, Descampado at 6000. Second, it overwrites the stored score only when Scoreint is strictly greater. The name says nothing about any of this, so anyone reading the threshold conditions has to trace back to find that it is the previously saved best.

I am renaming it to savedBest in its declaration and in all four comparisons. This is purely a local rename. The thresholds, the strict and non-strict comparisons, and the PlayerPrefs key stay untouched. The variable is scoped to this block, so nothing else should need editing. A quick check should confirm the same outcomes as before: NextLevelState is set only on first crossing, and a lower or equal score never overwrites the saved best.